The drawing session code in com.renvonix.drawing.server is cluttered with casts that add nothing. Values are cast to interfaces or base types they already have, for example view to SheetInhabitant or NamedDrawingComponent, or arguments to IRemote before being handed to the orb's narrow. Bare null is cast to a type as well. This makes the logic hard to read and review. I want these redundant casts gone so the code states only the conversions that matter. Nothing the sessions do may change: the same messages, lookups and recorded changes, in the same order.

The drawing session casts everywhere. The missing-configuration check reads the source version through a cast of the view to SheetInhabitant. It calls getItemType and toDisplayString through a cast of version to RepositoryReference, and builds the sheet header by casting both view and sheet to NamedDrawingComponent. Almost every method that hands a remote reference to narrow first casts the argument to IRemote. The segment methods cast the segment to IProjectedObject to reach getDrawingView and getMemberGuid. showViewDesignInExplorer casts the view to ISheetInhabitant for getSheet, getMemberCanSectionCut casts the member to IMember for getGuid, and one call passes a null cast to IDesignInclusion.

These casts look redundant. The static types already carry the members being called: IDrawingView reaches getSheet and getSourceVersion, IProjectedSegment reaches getDrawingView, and the narrow parameter accepts the interface types directly. An upcast to a type the value already has is a no-op at runtime, so dropping it only removes noise. Sibling files in the same namespace get the same treatment. They drop IRemote casts before narrow, the RepositoryReference cast around getItemType, the jgl Container and Enumeration casts in iterator loops, and the object and SerializedWorkspace casts around recordData. I will follow that pattern here rather than, say, adding typed local variables, which would only move the noise.

The risk is that a cast I take for an upcast is really a downcast or chooses an overload. For each site I will let the compiler decide. If a member is missing on the uncast type, the build fails, and that cast stays. The null argument to getConstituentsMissingConfigMessages needs a deliberate look. If another overload takes a different reference type in that position, a bare null becomes ambiguous or binds elsewhere, and the cast must stay. The same goes for the conditional that picks between getPendingVersion and getSourceVersion. Both branches must still agree on a type, and version must keep the type the Pair key and later calls expect.

Some behaviour has to survive intact. The getItemType call stays inside its try block, so any failure there is still swallowed and the line is still written with a bare ".". The message format of six spaces, display string, dot, extension, dash and configuration name does not change. The cached messages are still cloned before the two header lines are pushed to the front, so cached entries hold no header. In setActiveSheetNonReplicated the argument may be null, and narrow receives that null just as before, followed by the same null check. The DrawingView and DrawingSheet casts on narrow's result stay, because those are real downcasts from the returned reference to local objects.

Beyond this file, the other changed files in the package need the same compile check. Any remaining sites elsewhere should probably be cleaned in the same pass so the style stays consistent. I should not touch casts that narrow to concrete local classes such as DrawingView, AlignedView or AnnotationHolder, since the code depends on them.

A test should pin down the output of the missing-configuration check. It should cover a view whose design lacks its configuration and a second view sharing the same version and configuration, so the cached path is hit. The lines should match exactly, including header order and the extension fallback. It should also confirm that narrow-based lookups still return the local session or view, including a drafting-session lookup by a remote block definition and setActiveSheetNonReplicated with null.